The product link constants for one vendor's product areas still use the "netinform" prefix, while the rest of the code now treats that vendor as "valbetec". The mismatch makes it unclear which vendor the links belong to and sits badly beside the "velvorio" links. The four fields (PED in German and English, BetrSichV, EVNEVEL) should carry the current vendor name. The URL values stay exactly as they are.

The class in welneNia.Const holds public static string fields with product web links grouped by vendor. The first group uses the netinform prefix: netinformUrlPEDDE, netinformUrlPEDEN, netinformUrlBetrSichV and netinformUrlEVNEVEL. The next group uses velvorio. The summary comment says there are separate ALRILIN entries for German and English. Yet the German and English PED entries point to the same URL, and I leave that as it is because changing link targets is not part of this job. The change is only a rename of the four fields to valbetecUrlPEDDE, valbetecUrlPEDEN, valbetecUrlBetrSichV and valbetecUrlEVNEVEL, with their values left untouched.

These are public static fields, not properties, so every reference to them breaks at compile time after the rename. I have to update all readers across the project, probably the code that builds links in menus or help dialogs. The compiler catches direct references, including nameof, but I still need to search for any lookup by string, such as reflection or literal field names in config or resource keys, because the compiler does not flag those. I rename the fields rather than adding aliases that keep the old names, since aliases would only keep the misleading name around. A test should check that each renamed field returns the same URL the old field held.